Acting on the selected customer row in the grid crashes if that row is scrolled out of view. Typing in the name filter also crashes when the automatic table load fails. Both should do nothing instead of throwing, and a selected off-screen row should still work.

In the handler that works on the selected row, I get the DataRowView by asking ItemContainerGenerator for the container of SelectedItem, casting it with "as DataGridRow", and then reading .Item. With row virtualization, a selected row that is scrolled away has no generated container. The "as" then yields null and .Item throws. The container is only a detour back to the data, because SelectedItem already is the item. So I read SelectedItem as a DataRowView directly. If it is not one, I return before the try block, the same as the early return just above.

In myRowFilterKdname, a null dvKunde triggers myFillDataGrid. If that load fails, dvKunde stays null, and the code that builds the filter dereferences it. I add a second null check after the load and return, so the filter is simply not applied.

Tests should check that a selected off-screen row is still processed, that an empty or non-DataRowView selection returns quietly, and that a failed load makes the filter a no-op.